The gallery's main menu has no way to reach the movie screens. There is no entry for the movies home, the movie detail or the video carousel highlights. Users and tests should be able to open each of these from the menu under their localized titles, the way the existing performance dashboard screens already open.

The main menu is a list of MainMenuEntry items. Each item pairs a glyph and a title with a factory that builds the page, and can be flagged modal: true when the page should be presented modally, as the Performance Dashboard entry is. The movie pages are being built, but nothing in this list creates them, so they cannot be reached from the gallery. The tests open them by the titles "Movies", "Movie detail" and "Video carousel highlights". I'll append three entries after Employee Performance. They take their titles from AppResources (PageTitleMoviesMain, PageTitleMovieDetail and PageTitleVideoCarouselHighlights) rather than hard-coded strings, and those resource keys still need to exist. All three use the "\uE91A" glyph.

MoviesMainPage and MovieDetailPage are pushed like ordinary pages. VideoCarouselHighlightsPage is modal because it is a full-screen onboarding-style carousel. Tests should check several things: each title opens the right page type with its sample data, tapping a poster opens that movie, and the trailer plays full screen locked in landscape, with the lock released when the detail page shows again.